When the right mouse button goes down on a frame with no physics step, the hero sometimes ignores it. The cursor does not lock and moving the mouse does not turn him. Mouse-look should start however the press lines up with fixed steps.

The symptom depends on timing, so I suspect a one-frame event. The press is probably detected with a button-down check somewhere that only runs on fixed steps, or the reading is consumed there. Render frames outnumber fixed steps, so a press that lands between two steps is lost. I should check where the right-button state is read. The fix is to latch the press from per-frame input, or to track held state, instead of depending on the down event surviving until the next fixed step. Release also needs care, so the cursor unlocks even if the release falls between steps.

The test should force the bad alignment. It advances until Time.frameCount is a multiple of 6, records Time.fixedTime, presses button 1, runs one frame and asserts that fixedTime did not change. It then applies "Mouse X" at 0.5 for half a second and expects Screen.lockCursor to be set and the hero's forward.x to be above 0.9. After release and another 0.1s, the lock should be off.